The test classes for the cloud library each keep their own private copy of the code that builds a NoahDatabaseCoreCloud and connects it as the fixture's client. The copies are the same and can drift apart. Tests should get a connected instance from one shared place.

The fixture already has NewManager, which builds a CloudDataManager against 127.0.0.1 on the fixture's Port with the shared Secret. Meanwhile, NoahDatabaseCoreCloudTests and TenantDataTests each define a private ConnectedAsync. Both construct the public NoahDatabaseCoreCloud with cloud.Port and CloudFixture.Secret, await ConnectAsync, and return it. Connecting as the fixture's client belongs to the fixture, which owns the port and the secret. So I'll add an internal async ConnectedAsync next to NewManager, drop the private copies, and have every test call cloud.ConnectedAsync().

Unlike NewManager, it takes no secret parameter. The wrong-secret test builds its own instance with "not-the-secret" anyway, so that part of the test stays as it is. Each call returns a fresh connected instance, just like the private helpers did, so tests don't share state through it. The file needs System.Threading.Tasks. I should check for other test classes with the same helper. The existing tests are the check: they should pass unchanged once they call the fixture's method.